The login/account page and several other screens fail to build cleanly. Every embedded image is loaded with an explicit null passed as the second argument to `ImageSource.FromResource`, which the compiler probably cannot resolve to a single overload. On top of that, this page's constructor accepts the device MAC address, model and internet popup but never keeps them, so later code sees unset values. The page also imports popup namespaces it does not use. We want the pages to compile and the logos and buttons to load as before. Values passed to constructors must stay available on the page.

This page's constructor sets `rememberMe`, `connectInfoProp` and `isStartUp`, then builds the layout. It sets `imagePath` to "Dalvotra.images." and loads every picture as an embedded resource: the W logo, the Togo logo, the back button, the account icon, the two sign-in image buttons, and the menu icons for find device, register product, registered products and sign out. Each of these calls is `ImageSource.FromResource(imagePath + "...png", null)`.

The literal `null` is the problem. As far as I recall, Xamarin.Forms has more than one two-argument `FromResource` overload, one taking an `Assembly` and one taking a `Type`. An untyped null fits both, so the call is probably ambiguous and will not compile. The single-argument form works because the assembly parameter is optional, and Forms then resolves the resource from the calling assembly. The images here sit under the app's own "Dalvotra.images." prefix, so that default should find them. The fix is to drop the second argument everywhere. I considered casting the null to `Assembly`, but that adds noise and changes nothing at runtime.

The same pattern runs through other pages: the connect buttons and QR image button on the main screen, the logo, back and network/about/settings buttons on the product screen, and the logo in the product list. Those all need the same edit, or the build still breaks elsewhere. Other files I have not opened yet may hold more of these calls, so a project-wide search for `, null)` inside `FromResource` is worth running before I call it done.

The constructor has a second gap. It receives the MAC address, model and internet popup, but it never assigns them, so any handler reading `this.MacAddress`, `this.model` or `this.internetPopup` gets the default value. I will assign them next to the existing field assignments. Because the parameter and the field are both called `MacAddress`, the `this.` qualifier is required, or the assignment just writes the parameter to itself. I also need to check that those three fields are actually declared with matching types, which is probably in the partial class's other half.

The `using` lines for `Dalvotra.Views.CustomPopups` and `Dalvotra.Views.CustomPopups.PopupViewModels` are unused here. Those namespaces may not exist any more, which would be another compile error, so I will remove them. If the internet popup's type lives in one of them, removing the import would break the field declaration. I need to confirm where that type resolves from.

`Menu` has the same shape: its constructor takes `connectInfo` and `hostIP` without storing them, so I will assign both. Its `quickStartLabel` is created as a local, which hides any field of that name, so I will assign to the field instead. That also needs the field to be declared.

A test should first pin down that the solution builds. Beyond that, constructing this page with a known MAC address, model and popup should leave those same values readable on the page, and `Menu` should likewise keep the connect info and host IP it was given. A quick visual check on a device should confirm each logo and button image still loads from the embedded resources. A wrong resource name fails quietly, so an image that loads blank would not show up in a build.